The method that picks the template group reads three custom template directory settings into locals called strCustomTemplateDirectory5, 6 and 7, and its comment refers to checking them "in order 5, 6, 7". The numbers say nothing about which setting each local holds, so anyone reading or changing the lookup has to trace each key to find out. Please give these locals names that say which setting each one carries, and reword the comment to match. Template selection must behave exactly as it does now.

Right now the code starts strTemplateGroup at a default from StringTable.Text6582Len16. It then reads three values through ParamCache.GlobalWizardParams.FindCustomParam, each with its own StringTable key, and handles them in a fixed order. A non-empty directory first blanks any later one that holds the same value. Then it calls base.TemplateFileExists(TemplatePath, dir), and a hit overwrites strTemplateGroup. Because of that, the last directory that holds the template wins, and a directory named twice is only probed once.

The logic is fine. The trouble is the naming. The suffixes 5, 6 and 7 carry no meaning, and the comment explains the priority in terms of those numbers. So to know which setting outranks which, a reader has to map every StringTable key to its purpose by hand. I am renaming the locals to strTemplatesCommon, strTemplatesADOCommon and strTemplatesADONondbpCommon, one for each setting in the order they are read. That makes the order readable from the names: common first, then ADO common, then the ADO non-dbp one, with the last match winning.

The repeated blocks invite folding the three directories into an ordered collection and looping over it, blanking duplicates as the loop goes. I am not doing that here. A loop would have to reproduce the duplicate blanking and the last-wins rule exactly, and that turns a no-risk rename into a behaviour change someone has to review. The comment stays, but I am rewording it to say the directories are checked "in the order read above". That way it no longer depends on the old numbers and will not go stale if the names change again.

The edge cases are the same as before, since only identifiers change. An empty setting is skipped. Identical settings are probed once, in the earlier slot. If no directory holds the template, the default group is kept. Each assignment and each comparison has to move to the new name that matches its old one, so I need to check that every 6 becomes ADOCommon and every 7 becomes ADONondbpCommon, including in the blanking statements. The locals are scoped to this method, so nothing outside it depends on them. It is still worth looking over the rest of the file for similar blocks with numbered names, to keep things consistent.

A test of this method should fix the behaviour so the rename can be checked against it. When all three directories hold the template, the last-read one should be chosen. When the first and third settings are equal, that directory should be probed only once and resolve as the first. When none hold the template, the default group should come back.